A few private helpers in this declaration-parsing partial class still carry descriptive German names, while the class itself, its base class, its namespace and related members elsewhere in the project use a uniform scheme of long upper-case identifiers. Other parts of the same namespace are being brought onto that scheme, so these helpers stand out. The convention should hold across the whole class so the codebase is uniform. Parsing must behave exactly as it does now: same results, same error values, same handling of blank lines, brackets, dots and quotes.

The helpers in question are five private methods of KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH. PositionInElementDescription works out whether a position lies inside an element description, using the current line relative to a start value as a list index with inclusive tuple bounds. ZeilenBisDefinitionsStartLeer returns true when every line from the definition start up to, but not including, the current line is blank after trimming, and also when there are no such lines. AusgabeAnDomainWeitergeben upper-cases the declaration symbol name and looks it up in a dictionary on ILMODNEFAPBEMJMKLBFCIIFHMIHFFHDOCPDF. KlammerPositionErmitteln scans for bracket, dot and end positions, and when punktLevel is 0 it delegates to PunktUndQuoteAuswerten, which walks the text using a set of special end characters.

Nothing here is broken. The need is consistency: the surrounding identifiers, and members in a sibling file of the same namespace such as ZerlegeBegriff and SammleLoopSetNamen, are being moved to the same upper-case form. Why the project settled on that form is unclear to me, but mixing both styles inside one class is worse than either alone. So I give each of the five helpers a new name in that form, for example FOCNGHDIOLGAGEBDBHMFBNIOEFEDIBCELHOJ for the position check and LFIMLNLOLDJKDJJMGLJAGHJCCNNAKOOIEPNB for the dot-and-quote evaluation.

I considered keeping the descriptive names and adding forwarding members with the new names, or renaming only the methods that are called from elsewhere. Both leave two vocabularies in one class and add indirection for no benefit. A plain rename of declaration and every call site is the smallest change that reaches the goal. Signatures, parameter names, ref and out modifiers and return types stay untouched, so no caller changes meaning.

The main risk is missing a call site. The class is partial, and private members are visible to every part of it, so a caller of, say, ZeilenBisDefinitionsStartLeer or AusgabeAnDomainWeitergeben may well live in another part file. The compiler will catch any leftover reference, but I still need to search all parts of the class, and I should check for anything that refers to these methods by string, such as reflection or nameof, since the compiler would not catch those. Inside this file, the one internal call I know of is from KlammerPositionErmitteln into PunktUndQuoteAuswerten, and that call must follow the rename. The XML doc comments describe behaviour rather than names, so they can stay as written.

Other files are changing at the same time, for instance a form's members getting names like filePanels and mainLayout, and a using directive switching to GmsManager. Those are separate edits; I only need to make sure that nothing in them refers to the old names of these five helpers.

Since behaviour is meant to be identical, tests should pin what already holds rather than anything new. The blank-line check should return true both when all lines before the current one are whitespace and when there are no such lines. The element-description check should accept positions exactly on both inclusive bounds. When punktLevel is 0, the bracket scan should return GmsManager.ErrorType.none early if the character after the dot is a space or the special case is flagged. A clean build plus the existing parsing tests, run through these paths, should confirm that the rename changed nothing observable.